The building code, like several other files, refers to enum members under names that do not agree with each other. One recipe category is called Crafting here, Default in the recipe instance and Manufactured in the text labels. The fresh production state is Initial here but Valid in the craft button. As things stand the project probably does not compile. Every reference should use the enums' real member names so the build works again and the existing behaviour is kept.

In Building, three checks use names that are probably not real enum members. The reassessment loop recalculates recipes that are in ProductionState.SatisfactionFull or Initial. The infinite-research branch loads its cost, priced one level above the current knowledge level, only while the recipe is Initial. Output slots are created for RecipeCategory.Crafting or Trade recipes. The same ideas have different names elsewhere (Default, Manufactured, Valid), which points to these call sites not keeping up with the enum definitions. I am settling on the names used by the rest of the codebase: ProductionState.None is the untouched state and RecipeCategory.DefaultItem is the ordinary produced-item category. RecipeInstance's production multiplier, TextDisplay's generic label and CraftButton's affordability check all need the same renames. I am changing only the names and not adding aliases to the enums, because aliases would keep the ambiguity alive. The comments should say None too.

The same mismatch probably exists for other enums: FilterLogicSetting, SupportStructureMaterial and Model, ConnectorOverflowBehavior, StructureLayerResult, FileType, ActionTabType, the overlay state, the block validation result, and a stale using directive in EditRulesMenu. I will fix those call sites together so the build passes. Tests should check three things. A recipe in None gets recalculated. Infinite research at knowledge level 3 prices level 4 only in None. DefaultItem and Trade recipes get output slots and other categories do not.